The loan report tests build their loans by writing raw rows straight into the tables: a LocSec branch row, loan and head rows, issue vouchers, repayment schedule lines and surety rows, each through hand-written SQL or small per-file helpers. A loan built this way can differ from one the bank's loan screen would open. Those hand-made rows also repeat across test files and break whenever the schema moves. The tests should stand on loans opened the way the application opens them, so the reports are checked against real data. Each test should state only what is special about its case.

Today each report test assembles its loan by hand. For the amount and period slab test, it inserts a LocSec row and calls LoanRows.loan to make loan A10L1 under head A10H1. It posts a #LNISSUE voucher and later a #LNRECEIPT voucher through LoanRows.voucher. Further down it inserts an RPayDet row straight into the table with its own LocId, EDT and PhId. The address test builds A10L2 and A10L3 the same way, plus a separate Account row A10H3 with DrCr set to 1. The group and surety test writes a Surity row with raw SQL. None of this goes through LoanMast.insert, so the tests only ever see rows I typed myself.

The shared helper Loans fixes this. Loans.Loan opens a loan through LoanMast.insert from a dataset filled the way the screen fills it, and by default pays out the sanction on the sanction date. It makes a head named {id}H and a customer {id}P when none is given. It also takes a more callback so a test can adjust the dataset before insert. The other test files are moving to it too, so this file should follow and stop depending on LoanRows.

The main thing that follows from the helper is naming. The heads become A10L1H, A10L2H, A10L3H and A10L4H instead of A10H1 through A10H4. Every AcParentId condition passed to getLoanMastStatusAmountWiseByCondi, getLoanMastStatusPeriodWiseByCondi, getLoanAddQueryByCondi, fillLoanPartyMemByCondi and fillLoanSurityBalStatusByCondi has to name the new heads. The separate #LNISSUE voucher calls go away because the helper issues the loan. The receipt of 2000 on 1 June 2024 stays, through Loans.Voucher.

The default schedule matters for the slab test. NewLoan gives two instalments of 1000, one and two months after sanction. The period assertion expects RepayDt of 31 March 2025, which is twelve months from the 1 April 2024 issue and lands in the "Medium" slab with an upper value of 36. So in more I clear RPayDet and add one instalment of 10000 on 31 March 2025. That row now exists from the start, not only before the period check. I need to check that the amount-slab assertions do not change because of it: balance 8000, LnIssueDt equal to the sanction date, slab serial 1.

For the reversed-sign head in the address test, the old code made a fresh Account with DrCr 1. The helper creates its head with ON CONFLICT DO NOTHING and no DrCr, so the simplest route is to open A10L3 normally and then set DrCr to 1 on A10L3H. I'm assuming the report reads DrCr at query time, which seems likely, since the expected balance flips from -10000 to 10000. The surety row goes into the dataset's Surity table through Loans.Add, with PartyMastId, AcHeadId and AcSubId. Its Acmast row A10S6 under A10SH still has to exist first, so that insert stays ahead of the Loans.Loan call. The PartyMem inserts can stay before it too, since they hang off the party.

The tests should keep pinning down what they pinned before. That means one row with balance 8000 and the right slab, a RepayDt of 31 March 2025 in "Medium", the #PA address and party number, signed balances of -10000 and 10000, and the member order Lakshmi then Gowri with A10-5 first. Any difference now points at the reports themselves, not at rows that were never shaped like the screen's.